The Bluetooth wrapper code produces compiler warnings for unused locals, an unused exception variable, and redundant conversions and casts. In the object push service file, these warnings are hidden by a file-wide `#pragma warning disable 168` that is never properly scoped. That pragma also hides any new unused-variable warning introduced later in the file. I want the unused locals, the unused catch variable and the redundant `ToString()` calls and casts cleaned up across the wrappers. The pragma should be dropped, so the file compiles without warnings while the compiler still checks it. Runtime behaviour, including the arguments passed to the helper process, must stay exactly the same.

In the object push service, a `#pragma warning disable 168` sits just before the file-send method. Its matching restore sits after the namespace's closing brace, so the suppression covers everything from the method onward. Warning 168 fires here because of `catch (System.ComponentModel.Win32Exception e)`, which declares `e` and never uses it. That catch deliberately does nothing. I can drop the identifier, which removes the warning at its source, and then delete both pragma lines. While I am in that method, the `asm` local is only used once to get `asmpath`, so I fold the two lines into one `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`. The `System.Reflection` qualifier is not needed, because the line above already uses `Assembly` unqualified. `dlg.FileName` is already a string, so the `.ToString()` calls on it add nothing. String concatenation produces the same text without them.

The argument format for the helper must not change. It stays the quoted dll path, then `SendTo`, with or without ` /b`, then file?address?port?PSM. Only `.ToString()` on the file name goes away. `btAddress.ToString()` stays, because it is not a string. The working directory line that flips slashes on `CodeBase` is left alone.

Other files in the wrapper set have the same kind of noise. In one `connect`, `btAddressStr` is never read. In the PBAP backup path, `address` is computed but `RunWorkerAsync` receives `btAddress` directly. In the address class, `(object)_byteAddr[i]` boxes implicitly anyway. A temporary address is returned immediately and can be returned directly. Removing these changes no behaviour, because none of the removed locals have side effects beyond a `ToString()` call. A test should check the built argument string for both the image and non-image branches against the expected format. It should also confirm that a `Win32Exception` from `Start()` is still swallowed silently.